The attribute-definition data seeders have drifted from the current attribute model. They import namespaces they no longer use and, in places, use outdated attribute type names. I want them to compile cleanly against the current model, with no unused imports, and to seed the same attributes as before.

This seeder's body already uses only the common models and services, the context, the common repositories, the entities, the CMDB attribute types and Shared. The imports for the event factories, the Core models, UnitOfWork, the BusinessObjects models and Domain.Implementations.Attributes are dead weight. The attribute model is probably being reorganised, and neighbouring seeders are moving to AttributeDataType.String/Reference, AttributeControlType.SingleLineText and Guid? ids. If any of those namespaces shrink or move, stale imports become build errors. The Implementations.Attributes import is also the likeliest source of clashing type names. The file has a second, shorter using block further down, for unclear reasons, and it also pulls in Implementations.Attributes, so I trim it there too.

Deleting the imports is better than aliasing or fully qualifying names, because nothing in the file references them. I change no logic here. Other seeders that share the same import list and old enum names probably need a look as well. The build is the main check, but it cannot confirm each seeder still returns early when its attribute already exists.